The response handlers for the child module, and the matching ones for marriage, party, activity, plot and production replies, name every deserialized reply object and most looked-up records with a bare single letter. In the child handler alone, eight module branches all say `a`, a rename setter calls the found child `a`, and the reset method stores a prop id in a variable named as if it held an address. Reading or reviewing these handlers means working out from context what each `a` is. I want names that say what each value holds. Runtime behaviour must stay exactly the same.

Right now the reply dispatch in ChildHandler branches on `module` (refresh, renamed, bringup, create, restore, restoreAll, onekey, exam). Each branch deserializes `jsonStr` into its own RetBody type, keeps it in a local `a`, applies it through `func_Set_hx` or `Set` (some take `postBody`), usually saves with `RecordManager.Inst.func_UpdateRecord_hx()`, and passes `a` to `del(true, a)` when a delegate is set. The renamed reply's setter also uses `a` for the child it finds through `func_FindChild_hx(_postBody.extension.child_id)`. The reset code reads the constant `DF_CHIDREN_RESET_PROPS` into `addrName` and then uses it as the prop key for `func_GetPropsNumber_hx` and `func_SetProps_hx`. That name is wrong: the nearby comment calls it a prop id, so someone reading `addrName` would think it holds an address.

Nothing here is broken. The need is clarity. Every branch reuses `a` for a different type, so a reader has to look back at the declaration to know what is being handed to the delegate, and a misleading name like `addrName` is worse than a vague one.

Inside ChildHandler I'm calling each reply `retBody`, not a per-module name. Every branch ends by passing the object to `del(true, ...)` as the reply body, and the branch condition already names the module, so `retBody` says its role. The other handlers (MarryHandler, PartyHandler, ActivityHandler, PlotHandler) are written differently. They declare an outer `object retBody` and assign the typed local to it at the end of each branch. Naming the inner one `retBody` there would shadow the outer variable and fail to compile. So in those files each local gets a name for what it holds: `enter`, `dealsuc`, `join`, `buy`, `group`, `battle`, `restore`, `log`. Two get slightly freer names: `storeRefresh` for the Rstore reply, and `feast` for the open reply shared by find and create. ChildHandler's branches have no outer `retBody`, so `retBody` is safe to use there. In the rename setter the found record becomes `child`, and the prop key becomes `propId`. In EnterProduceHandler the deserialized map becomes `produceMap`, which matches the `playerRecord.produceMap` field it is assigned to.

What has to stay the same, and what I need to check: every renamed use inside each branch, including the null check and the delegate call, must be switched, so no stale `a` survives. A stale `a` would fail to compile rather than fail quietly, because each `a` was scoped to its own block. The restoreAll and onekey branches still skip the explicit `func_UpdateRecord_hx()` call. The existing comment says those replies persist the record inside their own Set methods, and I'm leaving that as is. In PartyHandler the find/create branch still assigns `retBody` only inside the combined null-and-`open` check, unlike the other branches, and the rename must not move that assignment. I also need to make sure no new name collides with a field or parameter in scope. In ChildHandler's rename setter, `child` sits next to a `name` field and the `_postBody` parameter, and that looks fine.

Besides a stale `a`, the shadowing risk is the only case that could produce a compile error. I'll go through the non-child handlers to confirm none of their new locals is called `retBody`.

Since behaviour doesn't change, the existing behaviour is what a test should pin down. For each child module, a canned `jsonStr` should result in the record being updated and the delegate receiving the same deserialized instance with `true`. A renamed reply should change the name of the child whose id is in the post body. A reset should subtract the child count from the prop named by the constant. Beyond that, a clean compile is the main check.